Several extension methods that gather data-config items use enum member names that no longer match the names used elsewhere in the project. The formula and SQL-mode formula lookups select sections typed `GraphDataConfigSchemaType.SERIES`, while related code elsewhere is moving to `measures`. The id collector also treats `ConfigValueType.Hint` items like fields.

The wanted outcome is that these methods use the same vocabulary as the rest of the codebase. Formulas should come from measures sections, and only field items in data sections should add their own id. Otherwise the lookups may find nothing, or may include ids that should be left out.

Right now the id-collection method walks every item in every data section and switches on `dataConfigItem.Type`. `field` and `Hint` share one branch that adds `Properties.Id`. `formula` adds the ids the formula references, and all other types fall through and are ignored. The formula-gathering method and the SQL-mode method both filter `dataConfigs.Values` on `x.Type == GraphDataConfigSchemaType.SERIES` before flattening `Data`. The formula method then keeps items typed `formula`. The SQL-mode method keeps any item whose `IsSqlMode` is explicitly true, whatever its type.

The problem is naming drift across the codebase. Neighbouring code is being moved to `measures` for the section type and to `field`, `formula`, `filter` and `top` for item types. Those places include the totals-mode builder, the query-result title replacement and several AutoMapper profiles. This file still asks for `SERIES`, and `SERIES` probably no longer lines up with the enum the rest of the project uses. If a section is typed `measures` and this code looks for `SERIES`, formulas and SQL-mode items silently come back empty. The `Hint` branch belongs to the same old vocabulary.

I could keep the old names working by adding aliases to the enums. That would leave two names for one concept, and the next reader would have to guess which one is authoritative. Switching both selectors to `measures` keeps all the section filters in the project consistent. The `Hint` case should simply be dropped, so hint items in data sections take the existing "ignored" path like any other non-field, non-formula type. The comments need to follow the code. One should say only field items add their own id. The other should say only measures sections supply formulas, while data, conditional and hint items are still matched on `Type` and sort and top items on `Properties.Type`.

Edge cases to check. An item typed `Hint` in a data section no longer contributes an id. That is intended, but any caller that relied on hint ids reaching the source list needs a look. The additional sections further down still throw on unexpected types, so that behaviour stays as it is. The SQL-mode filter still counts only an explicit true, with null excluded. Changing the section filter does not touch that check. Other call sites that still use `SERIES`, `MultipleSelect` or the old item-type names probably need the same treatment, and I should search for them.

Tests should cover four things. A formula item in a measures section is returned by the formula lookup, and by the SQL-mode lookup when its `IsSqlMode` is true. The same item in a section of another type is not returned. In the id collector, a field item yields its own id and a formula yields the ids it references. A hint item in a data section yields nothing.